On foreign-currency invoices, the XML we send to NAV is inconsistent. Line net and VAT amounts in HUF are converted at the invoice's exchange rate. The line gross HUF amount, the per-VAT-rate HUF amounts and the invoice-level HUF totals are not converted; they simply repeat the document-currency figures. These reports are wrong and can be rejected.

Every HUF field should be the document-currency amount converted at the invoice rate and rounded to two decimals. HUF invoices must not change.

Separately, one invoice-line loader passes product codes through unfiltered. It should strip unwanted characters the same way the other loaders do.

In the XML builder, `lineNetAmountHUF` is already written as `Math.Round(szamlaTetel_1.Netto * frow.Arfolyam, 2)`, and the comment beside it says the line HUF amounts are converted. The VAT line HUF value is probably converted the same way. The same comment then says the gross HUF amount and all summary HUF amounts are not multiplied by the rate. The code matches that: `lineGrossAmountNormalHUF` uses `szamlaTetel_1.Brutto`. In the per-rate summary, `vatRateNetAmountHUF`, `vatRateVatAmountHUF` and `vatRateGrossAmountHUF` use the raw `szamlaAfa_1` figures. `invoiceNetAmountHUF`, `invoiceVatAmountHUF` and `invoiceGrossAmountHUF` use the raw `frow` totals. For a EUR invoice, that means one line carries a converted net beside an unconverted gross, and the summary HUF totals don't add up to the line HUF values.

The cause is just a missing multiplication by `frow.Arfolyam` in seven places. The comments describe the inconsistency as if it were intended, so they have to go as well. I'll rewrite the comment at the net line to say that all HUF amounts, lines and summary, are converted and rounded to two decimals, and drop the others.

One alternative is to build the summary HUF totals by adding up the already rounded line HUF values. I won't do that. The existing line code converts each document-currency amount directly, and I want one formula everywhere. For the per-rate gross, I'll add `Netto + Afa` first and then multiply, rather than adding two separately rounded products. That keeps it in line with how the document-currency gross for that rate is computed. Because each figure is rounded on its own, the per-rate or invoice HUF totals can differ by a cent from the sum of the line HUF values. That seems acceptable, and it is the same situation the converted line fields already have. For HUF invoices, `Arfolyam` should be 1, so multiplying leaves every figure unchanged. I'm assuming the rate is always filled in for HUF invoices, and it's worth a quick look at where `frow.Arfolyam` is loaded to confirm that.

The product code is a separate problem in the loader that fills `TETel.SzjSzam`. Its comment admits it copies `item.SzjSzam` as stored, without the character filtering the other loaders apply; the line also ends in a stray double semicolon. I'll use the same filter as the others: `Regex.Replace` with `[^A-Za-z0-9 _]`, keeping letters, digits, spaces and underscores. Reusing that exact pattern means a code comes out the same whichever loader produced the line. `Regex` should already be imported if the other loaders use it, but I'll check. `Regex.Replace` throws on a null input, and this branch checks `IsSzJNull` for `SzJ` but does not check `SzjSzam`. I need to look at whether that column can be null before relying on it.

Nothing else in this file seems to need changing. The document-currency amounts stay exactly as they are.

The test should run a foreign-currency invoice through the host's XML call. It should assert every HUF field against expected converted values: line net, VAT and gross; per-rate net, VAT and gross; and invoice net, VAT and gross. The chosen figures should make the line, per-rate and invoice values equal, which shows the summary now agrees with the lines. The same test should assert the filtered `productCodeValue` for a product whose stored code contains characters the filter strips. The module test summary should also mention that the invoice XML is now covered.